Path-following movement in each game screen reaches into a differently shaped path object. One screen reads `Points` with a `Speed` value, another reads `pathPoints` with `Speed`, and another reads `Points` with `SpeedPercent`. The path type now stores its waypoints in one common form, and per-point speed lives in that common element. GameScreen4 still uses the old accessors, so it no longer lines up with the shared path type. I want this screen's movement to use the unified representation and to behave exactly as it does now. That keeps the movement code the same across levels and lets it build against the new path type.

Today GameScreen4 moves an object along `MovePath` only while `PathOffset` is positive and `PathIndex` is not equal to `MovePath.Points.Count`. Each frame it aims from the point 16 px right of and below the object's corner (`X + 16`, `Y + 16`) toward `Points[PathIndex]`. It then steps `PathOffset * Speed / 100` along that heading, negating the sine because screen Y grows downward. If the object is then within one step of the point and that point is the last one, it snaps so that `X + 16, Y + 16` sits on the point. It then bumps `PathIndex` past the end, which makes the guard stop further movement. Every one of these reads goes through `Points` and the point's `Speed`.

The need comes from the path type itself. Its waypoints are now exposed as `Children`, and each child carries its speed percentage in `Z` next to `X` and `Y`. GameScreen3, GameplayScreen and GameplayScreen2 are being moved to that same shape. Their old names (`Points`, `pathPoints`, `Speed`, `SpeedPercent`) all collapse onto `Children` and `Z`. I could keep a `Points` alias or a `Speed` property on the path so this screen compiles unchanged. That would preserve the divergence the unification is meant to remove, so instead I swap every access to `Children[PathIndex].X/Y/Z` and `Children.Count`. The arithmetic, the 16 px offsets, the degrees-to-radians constant and the reach test stay as they are.

Several details need care. `Z` must mean the same thing `Speed` did, a percentage where 100 gives a full `PathOffset` step. Whatever builds paths probably needs to write the speed into `Z`, and I still need to confirm that. I also want to check the numeric type of `Z`: if it were an integer, `Z / 100` would truncate and slow points would stop moving. `Children.Count` has to count waypoints exactly as `Points.Count` did, or the finished-path guard and the last-point snap go wrong. An empty path still leaves the object still, because an index of 0 equals a count of 0. The else branch that advances to the next point is outside this hunk and may also touch the old accessors, so it needs a look. So do any other screens or loaders that still use `Points` or `pathPoints`.

A test should put an object on a two-point path and check the following:
- With point speed 50 and `PathOffset` 4, it moves 2 px per frame toward the first point.
- It moves on to the second point once within one step of the first.
- On reaching the last point, its corner lands exactly at that point minus 16 on each axis.
- `PathIndex` then equals the child count, and the object stays put on later frames.
- A zero `PathOffset` keeps it still from the start.